Two UI test classes each carry their own private helper that fills a detailed-amount list dialog: add described amounts, then press OK. The copies differ only slightly. Tests should share one helper so the dialog-filling steps are written once and stay consistent.

In this test class there is a private static AddAmounts(NSWindow, params string[]). It takes pairs of description and amount. For each pair it queues a Modal that types into _descField and _amountField and clicks OK, then clicks "Add" on the list. Once all pairs are in, it clicks the list's "OK". Another test class has its own AddItem that does the same thing for a single pair, and it presses OK after that one item. So adding two items means two AddItem calls, each pressing OK. I'll move AddAmounts into the shared helper class next to Type and Click, make it public, and delete this copy.

I prefer the variadic version over AddItem because one call covers one or many items and presses OK only once. The other class's callers then change from AddItem to AddAmounts. Its two-item case, March and June, becomes a single call. I still need to check that the dialog behaves the same when OK is pressed once after both adds instead of after each one. The existing J20/J21 and J22/J23 assertions on totals should keep passing unchanged, and that pins down the behaviour.